Every test that opens a popup, banner or prompt first has to wire the prefab by hand. It sets the child references the component needs, places the buttons and fields in front of the camera, gives colliders a size and adds the fade or show/hide clips. This setup is repeated across the conversation, sharing, newsletter and play tests and in the shared test base. Prefabs loaded in tests should arrive already complete, the way they are in the game, so that tests state only the behaviour they check and cannot drift from the real assets.

Right now five of the conversation tests call WirePopup before their case. It takes the Popup_conversation template, moves it to Z, and fills buttonClose, buttonSound, NameTextFields, MainChatSpaces, SeparationLine and ChatButtonGameObjects by finding children by name. The speaker-popup test fills DialogPopup.icons from the CharacterState names. The sign test gives popupText a "fade" clip of 0.5 seconds. Elsewhere the same pattern repeats. GameTest hooks WirePrefabs onto Engine.Resetting to set TextPopup.textDisplay. PlayTest adds the popupText clip again and calls WireBanner for AchievementDropDown's name field and its show and hide clips. SharingTests lays out the achievement banner's buttons and both social composers. NewsletterTests positions Confirm_Scene's three buttons.

All of this exists for one reason. What the test engine loads for these prefabs carries only their component lists. The references, positions, collider sizes and clips that a real prefab stores are missing. The tests therefore patch the loaded asset, or its Template, so that every later Instantiate inherits the patch. That makes each test depend on remembering the right wiring call. It also scatters what are really facts about the assets across several files.

I could fold everything into one shared helper on GameTest and call it on reset. That would still keep the asset contents in C#, written apart from the assets they describe. The cleaner fix is for the prefab data that tests load, probably under the tests' Data root that Boot adds to Resources.ExtraRoots, to hold these references, layouts and clips itself. Then Resources.Load returns a complete object. The exact mechanism lives in files I still need to go through. The test side, though, reduces to deleting the wiring.

Because the data is what tests now rely on, its values have to match what the code supplied. The dialogue popup needs an icon per CharacterState name, in enum order. The composers' field should keep the "I earned %Achievement!" text. The banner clips must be named achievement_show and achievement_hide, and popupText's clip must be "fade", each half a second, because the timing assertions probably count frames against those lengths. The positions must still land the touch targets where TapOn and the touch helpers aim, including the Z offset. Path casing also differs between calls, "prefabs/popupText" against "Prefabs/Popup_dialogue". Loading should resolve both the way it did before.

Removing WireBanner is the riskiest part. It was protected and returned the AchievementDropDown, so other test classes may call it or use its return value. I need to search for every caller and switch each one to loading the banner directly. The same goes for WirePrefabs and for the Engine.Resetting hook. Once the data is complete, Engine.Reset has nothing left to re-patch, and only ForgetStatics stays on that event.

For verification, the existing tests are the right pin. The conversation flow, resume, single completion count, sound switch, Long-Winded achievement, speaker popup fade, sign sequencing, sharing composers and the newsletter prompt buttons should all pass unchanged with no wiring left in them. That shows the loaded prefabs carry everything the code had been supplying by hand. It would also be worth one check that a freshly loaded Popup_conversation has its references set and that popupText has its fade clip.